Several plot procedures each read the variable named in a panel cell in their own way. The group constructor, the category counts and the mosaic plot's count cell all repeat the same read-the-cell-then-check-the-count steps. Each also carries its own wait-cursor and error handling and its own report setup. This duplication invites drift. A cell naming no variable should still behave the same everywhere: an unnamed count cell counts each allowed row once, and an unnamed group variable gives no groups. The plot procedures should share one way of doing this.

Right now `PlotGroups.New` calls `CellWriter.ReadVariables` on the spec string, sets `_factors(1).Varin` only when count is above zero, and then calls `LBreaks`. `CategoryCounts` repeats the same read for the count cell and tests `count > 0` before calling `ValueAt(counts(1), row)`. The mosaic plot's `Plot` does it a third time. I want one shared function that returns the first variable a cell names. When the cell names nothing, it returns a fresh `Factors.FactorType`, so no caller needs a count and an array.

Returning an empty FactorType rather than Nothing or a count lets the constructor assign `Column(spec).Var.VarNo` unconditionally. That is probably 0 for an empty factor, which matches the old path where `Varin` was never set. The count checks become `counts.Var.VarNo > 0`. I'm relying on a default FactorType having `VarNo` 0. It is worth checking that no real variable has number 0, and that `Var` on a new FactorType isn't a Nothing reference that would throw. `Given` keeps its current meaning, whatever it tests.

Alongside this, the mosaic plot and the ANOVA report move their cursor and error handling into a shared runner. Their "no variable" message goes through a shared Variables helper that shows message 997236, so that check happens before the groups are built. A test should cover three cases. An empty count cell should weight every allowed row by 1. A named count variable should drop rows whose count is missing. An empty group spec should produce no groups, as before.